When two entries under the same host have shared solids with equal volume and area but different centroids, the comparison returns 1 in both directions. That breaks sorting: the order is inconsistent, and a sort may throw or give unstable results. Such entries should get a consistent, antisymmetric order, so that sorting entries in the same opening is deterministic.

Right now CompareTo orders by host id first. Within a host, it returns 0 when the centroid, volume and area all match within 1e-7. After that, it returns -1 on a smaller volume or a smaller area, and otherwise 1. The trailing return of 1 also covers the case where volume and area are equal but the centroids differ, so a.CompareTo(b) and b.CompareTo(a) both give 1. That violates the IComparable contract, and a sort can then misbehave or throw. The comment above the volume check already admits this flaw, so it has to go. The summary doc should say that centroid is now the final tiebreaker.

The fix is to make a larger area explicitly return 1 and then fall through to a tiebreak on mSharedSolid.Centroid, comparing X, then Y, then Z with CompareTo. I'm comparing the components exactly rather than with a tolerance. That keeps the ordering antisymmetric in this branch, and the earlier tolerance check has already decided that the centroids are distinct, so one component should differ. One caveat: exact comparison combined with the earlier tolerance-based equality could still be non-transitive near the 1e-7 boundary. I'm accepting that for now. A test should check that two entries with equal volume and area but different centroids compare with opposite signs, and that a list of such entries sorts the same way every time.